Reading a board's identifier string through the .NET wrapper for the PCI2032 driver does not work. The same goes for opening a board by identifier. The byte-array identifier parameters are declared in a way that does not match what the native functions expect. Both calls should pass a real caller-owned buffer so the identifier round-trips correctly. The same fix is needed in the sibling PCIe2032, PCIe1032 and PCIe1564 wrappers.

Today `i_PCI2032_GetBoardInformation` declares `pc_Identifier` as `out Byte[]`. The interop marshaller treats that as a pointer to an array reference that the callee allocates. The native side instead expects a plain buffer of `dw_IdentifierStringSize` bytes to write the string into. The summary comment even describes this mismatch. `i_PCI2032_OpenBoardViaIdentifier` has the same `out Byte[]` form, although its own comment marks the identifier as IN. The caller can't hand over an identifier through an out parameter at all.

For GetBoardInformation I'll pass a plain `Byte[]` with `[Out]`. Blittable arrays are pinned, and `[Out]` makes the intent explicit that the driver fills the caller's array. For OpenBoardViaIdentifier the identifier is input only, so it becomes a plain `Byte[]`. I'll rewrite the summary to describe the caller-supplied buffer. Anyone calling these must now allocate the array first and pass its length as `dw_IdentifierStringSize`. Existing `out` call sites need a look. The PCIe2032, PCIe1032 and PCIe1564 wrappers share the same declarations and get the same fix. A test should enumerate a board, read its identifier into a preallocated buffer, and open the board with that identifier.